The main window's "Transcription" section is turning into a "Models" section that also holds the speech providers' keys. Error messages still tell users to pick a model "under Transcription" or check a key "under AI clean-up", so they point at places that no longer match. The wording should send users to the Models page.

In TranscriptionServiceRegistry, when a local model is prepared and the outcome is NotDownloaded, the code throws an InvalidOperationException whose message says the model isn't downloaded and to "pick another under Transcription". The section being renamed is the target of that advice. The pill wording elsewhere is moving to the Models page, including "pick another on the Models page" for the Parakeet ModelMissing text in LocalEngineReport. This message should read the same way so the two "not downloaded" cases stay consistent. I'm only changing the string. The switch arms for Loaded, Unavailable and the fallback stay the same.

I'll match the exact phrase used in LocalEngineReport rather than the shorter "on Models" form that the unknown-model pill uses, because both are "isn't downloaded" messages. The MainViewModel key and unknown-model messages and their RetryTranscriptionTests assertions are being updated alongside this. Any test that asserts on this NotDownloaded text probably needs the same update, so that still needs a look.